In the warranty print popup, clicking the Close button and the close icon in the corner does nothing, so the user cannot dismiss the form from either control. Both should close the popup the way users expect.

In the designer setup of WarrantyPrintForm, btn_Print has its Click wired to btn_Close_Click. btn_Close itself gets only styling properties, with no Click subscription in the lines I'm working with. The lblCloseBtn picture box is configured with SizeMode, TabIndex and TabStop but has no Click handler. That is probably why neither control responds. The handler methods btn_Close_Click and lblCloseBtn_Click most likely already exist in the code-behind, but I still need to confirm both are present and that each actually closes the form.

The fix is to subscribe btn_Close.Click to btn_Close_Click and lblCloseBtn.Click to lblCloseBtn_Click, right next to where each control is initialised. I'm leaving btn_Print's wiring to btn_Close_Click alone. It looks odd, but it's out of scope here and may be deliberate.

A test should check that clicking each of the two controls closes the popup. It should also check that each handler fires exactly once per click, with no double subscription anywhere else in the form.